The PC/SC interop declarations contain misspelled or misleading identifiers. SCardConnect spells its protocols parameter "prefferedProtocols", and SCardGetStatusChange calls its context argument "card" even though it takes a reader-manager context. The card safe handle also misspells its disposition field. These names should be corrected so the code reads accurately and is less confusing to maintain.

In the native declarations, SCardConnect takes a PCSCReaderManagerSafeContext, a reader name, a share mode, and a parameter spelled "prefferedProtocols". SCardGetStatusChange also takes a PCSCReaderManagerSafeContext, but its parameter is named "card". That name suggests a card handle when the type is plainly a context, and SCardConnect already names the same type "context". I will rename these parameters to preferredProtocols and context. I am only changing names. The types, the marshalling attributes, the entry points, and the DllImport settings all stay as they are.

In the card safe handle, the private field _dispostion backs the Disposition property and is passed to SCardDisconnect in ReleaseHandle. I will rename it to _disposition, and every reference to it in that class has to follow. The field is private and P/Invoke binds by position, so native behaviour should not change. However, C# callers that use named arguments such as card: or prefferedProtocols: would break. I still need to search for any such call sites. A successful build is the main check here. Any existing test of connect and disconnect should pass unchanged.